In the goods management business layer, Insert, Update and Delete silently swallow any exception and return whatever _result the last completed step left behind. Callers cannot tell that a write failed. Failures should surface to the caller instead of disappearing.

Right now each of the three methods wraps its work in a try with a catch (Exception) that simply returns _result. Nothing goes into an Errors entry and nothing is logged. A database or validation failure partway through therefore looks like an ordinary return. The caller gets a partially populated or stale result and cannot distinguish it from success. The root cause is that the catch blocks treat every exception as a normal outcome.

I could record the failure in an Errors collection on _result instead, which the old comment hints at. That would depend on every caller checking it, though, and I haven't confirmed that they do. Rethrowing with a bare throw is simpler and keeps the original stack trace. I keep the catch blocks as they are, with updated comments, and only change what they do. Callers of Insert, Update and Delete probably need a look, since they may now see exceptions they never handled before. A test should force each method to fail and assert that the exception propagates unchanged.